The gathering dialogue should bring the whole party, including a split party, into one new group, healed. Today members can end up in different groups after gathering, so the party stays split. Everyone gathered should share a single group number.

In GatherPlayers, each player in LevelData.Players that is not skipped gets its GroupNumber set to LevelData.ActivePlayer.PersistentData.GroupNumber + 1. That value is read again on every pass. The active player is probably in that same list. Once the loop sets the active player's own GroupNumber, every player after it gets a number one higher than the players before it. The party ends up split across two groups. Whether the active player can be skipped needs a look at the condition just above the assignment, but the fix holds either way.

The fix is to compute the target group once, before the loop, and give every gathered player that one value. I choose this over skipping the active player or reordering the list, because it does not depend on the list's order or the skip rule. A test should split a hero and a recruit into separate groups, drop the recruit's health, and spawn the gathering dialogue. It should then check that both share a group, the recruit is at full health, and the recruit stands on the dialogue's square.